A room's automatic firmware updates have to survive restarts and resolve correctly, and nothing guards this today. Rooms often use an overnight window such as 22:00 to 02:00, which crosses midnight. An update scheduled for a device should stay pending until that device reports the target version, or until updates for that device are turned off. Once they are off, scheduling again must not bring the update back. A regression here would go unnoticed: devices could be updated during the day, get stuck on old firmware, or be updated against an operator's wishes. A test should lock this in.

The test class already covers pieces of the updater, such as reporting DFU status to analytics. As far as I can tell, no test ties these behaviours together: the midnight-wrapping window, persistence through the database, and the two ways a pending entry gets cleared. I want one scenario-style test that a maintainer can read as the contract for a room. I am not changing the updater itself; this pins down behaviour I expect it to have already.

I build the updater against a real `JsonObjectDatabase` on the test's `folder`, so persistence is exercised rather than mocked. Most constructor dependencies are passed as null. I expect scheduling, version tracking and disabling to touch only the database, configuration and constants. If any of those paths reaches another dependency, the nulls will surface it quickly. A local factory lets me create a second updater on the same database to stand in for a restart. I read the stored entries straight from the "automaticFirmwareUpdates" key, not through updater internals, so the test checks what actually survives a restart.

For the window, I set `StartTime` to 22h and `EndTime` to 2h. Hours 23 and 1 should be inside and noon outside. Hour 2 should also be outside, which pins the end as exclusive; that boundary is easy to flip by accident.

For the schedule, I use two devices: the `Headset` fixture and a camera with its own device id. I schedule both, then report the headset still on its old version. Both entries should persist, and the headset's entry should be marked ready to execute. After the restart, I report the headset on 1.3.0, which should clear its entry. I disable the camera through `RemoveAllDfuScheduleRequested` and then try to schedule it again; that attempt must be refused. The stored dictionary should end up empty. This covers both removal paths and the re-scheduling edge case in a single run.